Several data-layer repositories wrap return values in casts and temporary variables that add nothing. That noise makes simple lookups harder to read and review. The code should read directly while every method keeps the same results and signatures.

Here the texture lookup filters Values to products whose MechanismRange?.WiringAccessoriesRange?.Id equals idWiringAccessoryRange. It projects each Texture, drops nulls and takes Distinct. The result is passed through `as IEnumerable<ITexture>` before Task.FromResult. If Texture is already typed as ITexture, the sequence is already IEnumerable<ITexture>, so the cast is a no-op and I can drop it. The same goes for the explicit casts and single-use locals in the sibling repositories.

The risk is compilation, not behaviour. Task<T> is not covariant, so Task.FromResult infers T from its argument alone. If Texture is a concrete type, removing the cast produces the wrong Task type and the build fails. I need to check the property's declared type first, and likewise the declared types of _accessories and the two where-clause delegates. Existing tests should keep pinning the filter by range id, the removal of null textures and the deduplication.